The project no longer builds because the save-data access in the game manager still uses the old MpUserData.PARAM_TYPE keys and an old controller-type enum value that no longer exist. Other scripts are already moving to the unified PlayerData key set. This manager needs to read and write experience, high score and the game-rank bits through the current PlayerData keys and validate the controller type against the current controller enum, so that it compiles and keeps using the same saved values as the rest of the game.

Right now MpGameManager loads sExp from PlayerData using MpUserData.PARAM_TYPE.EXP. GameRankUp ORs the bit 1 << (sGameRank-1) into the value stored under PARAM_TYPE.GAME_RANK. Save writes HI_SCORE and EXP under PARAM_TYPE keys, and SetControllerType accepts a type only if it lies between 0 and MpPlayerController.CONTROLLER_TYPE.OTHER. Those enums are what break the build. Elsewhere, callers such as GameManager, Score and ngui_result already go through PlayerData.DATA_KEY cast to int, so the keys should line up with theirs.

I'll switch EXP, HI_SCORE and the rank field to PlayerData.DATA_KEY.EXP, HI_SCORE and RANK. It matters that Score reads its hi-score from DATA_KEY.HI_SCORE, because Save writes Score.GetHiScore() and the two have to share a slot. I could keep a local alias enum that maps the old names, but that would just be a second mapping to keep in sync. For the controller bound I'll use MpPlayerController.CONTROLLER.VERTUAL_01 as the upper limit. The spelling looks odd, but it is the member name I have to compile against. Whether VERTUAL_01 is really the last valid value, so the check stays inclusive as before, is something I still need to check in MpPlayerController. I'm also adding a small SCENE_STATE enum (NONE, PAUSE) to this class, since MpPlayerController.InputButtonUpdate is expected to return that state.

A test should check three things. Save and then load gives back the same EXP and hi-score. GameRankUp sets the expected rank bit without clearing earlier bits. SetControllerType rejects negative values and anything above the new bound, and accepts the bound itself.